Clicking a player's head icon on a row of the rank panel's level board should open the player menu for that row's player. Nothing pins this down today: no test covers it, so a wrong or missing player id for a row could slip by unnoticed. A regression test is wanted that confirms the menu opens for the player whose row was clicked.

This test class already drives panels through TestSupport helpers: entering the social world, opening panels by name and type, delivering server responses, clicking children, and closing panels afterwards. It has no check for the rank board, though. A real risk is that the row head binds the wrong entry, for example the first row's id or a stale one, and the menu opens for someone else. So I want a case where the clicked row is not the first. Two characters, Ann (4141) and Bob (4242), are delivered on an ERank_PlayerLevel board, and I pick the list item whose index is 1.

The flow follows the real path. I enter SocialWorld, open menu 103, open rank_panel as UIRankPanelDev, and expect an MSG_RankInfo_Request. Then I deliver MSG_CharRank_Response, find the UIListItem under Anchor/Window/listview2/ListView, and click "head/ss". The test should pin down that function_menu_panel opens as UIPlayerMenu and that PlayerMenuManager's PlayerId equals 4242. I close both panels at the end, as the neighbouring test does, so later tests start clean. No production code changes; the test should only expose whether the binding is right.